When an add-on archive contains no .toc file at all, the installer copies the whole extracted content into Interface/AddOns under a folder literally named "extract". The temporary working folder's name leaks into the game directory. Every such add-on ends up in the same "extract" folder, and the game can't find the add-on under its own name. In this no-.toc case the installed folder should take the add-on's name instead.

Right now the root finder falls back to returning extractDir itself when tocDirs is empty. InstallOrUpdateAsync then names the target folder with new DirectoryInfo(root).Name, which for that fallback is always "extract". The existing comment even records this as the behaviour. addonName is only used to name the temp zip. It is the natural name to use, because the caller already passes it and it identifies the add-on. So when root equals extractDir, I'll use SanitizeFileName(addonName), since the name can contain characters that are invalid in a path. Every other root keeps its own directory name, so wrapper-folder handling stays as it is.

I could have changed the fallback to return a renamed path. But the root list only describes source directories, and the naming decision already lives at the install site, so a direct comparison with extractDir there is simpler. The comparison is a plain string equality, which works because the fallback returns the same extractDir string. The comments and the addonName parameter note need updating to match. The parallel install path in the other installer does the same naming with its own fx helper, so both stay consistent. A test should pin down three things: a zip with no .toc installs into AddOns/<sanitized addonName>, a name with invalid characters gets '_' replacements, and a zip with a .toc inside a wrapper folder still installs under the .toc folder's own name.